The cached-result helper mixes up results: two different functions with the same return type and key prefix get back each other's cached value. A function that returns null also fails instead of just returning null. Each function should get its own cache entry, and null results should pass through.

The key is built by formatting `func` into the string. For a delegate that probably gives only the delegate type name, such as a generic `Func` of int, and not the method behind it. So with the same `keyPrefix`, any two functions with the same result type share one entry. If `func` returns 4 under "t2" and is cached, a new `() => 100` under "t2" gets 4 back. I want the key to use `func.Method.DeclaringType` and `func.Method`. The delegate instance itself won't work, because a lambda written inline is a new object on every call. The method it points at stays the same from call to call.

For null, the lookup already treats a null entry as a miss, so caching null gains nothing. The cache probably rejects a null value on insert anyway. I'll only insert when `result` is not null and return it either way, so a null-returning function just runs every time. The tests should check that `() => 100` under "t2" returns 100 right after the earlier entries, and that a `string` function returning null gives null without throwing.